The tutorial features (the start dialog that asks for the tutorial mode, and the tutorial windows that point at a target and close when it is clicked) have no tests. The scene feature tests already know how to boot with a player, raise the Panel, build a playfield scene and click in it. All of that is private to one test class, though, so another test class cannot reuse it. Tutorial tests need that same harness. Some of them also need to set saved player values before the panel comes up, and today there is no way to do that.

Right now `SceneFeatureTests` holds everything privately. That covers the HO scene name and the emerald ids, `Ev` for looking up events, `Click` for a left click at a world point, and `OpenScene`. `OpenScene` calls `BootWithPlayer`, re-runs `MousePointer`'s type initializer, raises `SceneFeatures.Panel()`, registers and loads the container scene, then steps twice. Alongside these sit the `Pairs` table and the `Crossed` check, which only the pair/indicator tests use. A tutorial test class would have to copy all of this, or the tutorial tests would have to be crammed into the same class.

I'll split it. An abstract `SceneFeatureTest` base class derives from `GameTest` and carries the shared pieces as protected members: `HOScene`, `Emeralds`, `Ev`, `Click` and `OpenScene`. `SceneFeatureTests` then derives from it and keeps `Pairs` and `Crossed`, since nothing else needs them. I prefer a base class over a static helper class. The helpers already rely on `GameTest` statics such as `BootWithPlayer` and `Get`, and xunit test classes inherit cleanly. Making it abstract means xunit won't try to run it as a test class on its own. The planned tutorial tests use the HO scene and the emeralds for the "ho" window case, so those two move up as well.

For saved values I'm adding an optional `beforePanel` action to `OpenScene`. It runs after `BootWithPlayer` and before `SceneFeatures.Panel()`. The player exists by then, so writes to `PlayerDB.Data` land. Anything the panel reads while starting up, probably tutorial flags like `TUTORIAL.STARTED` or `TUTORIAL.SKIPPED`, will already be set. It defaults to null, so the existing calls in `SceneFeatureTests` stay as they are. A separate overload or a second boot method would only duplicate the sequence.

I'm also taking the `MousePointer` type-initializer call out of `OpenScene`. Its comment says the fixture's static reset built the connected mouse before any InputDispatcher existed. That concern is fixture-wide, not specific to this class. I still need to confirm that it is now handled in the shared boot or reset path. If it isn't, every `Click` in both classes would stop reaching the dispatcher.

The existing scene feature tests must keep passing unchanged under the new base class. That pins down that `OpenScene` without `beforePanel` behaves as before and that clicks still get through. The tutorial tests should check three things. Each start-dialog button sets the expected `TUTORIAL.*` values, activates the tutorial root and completes the event marked `completeEventIfNotShown` only when tutorials are skipped. The window appears only when the mode allows it. And for each window kind, clicking the named target closes the window.